The segment orientation enum uses Web and Flange, which only make sense for I-like shapes. For angles, channels, plates and other built-up sections those names mislead. I want orientation to describe geometry as vertical or horizontal. The thickness helpers must keep returning the same results afterwards.

Two helpers walk mSection.Segments and skip join segments. One takes the maximum Thickness of segments whose Orientation is Web. The other starts at MathEx.INFINITE and takes the minimum Thickness of segments whose Orientation is Flange. A comment notes that the first helper keys on the Orientation property rather than the R/T extent used by the counts above it. The problem is naming only. The enum values carry I-beam vocabulary, but what they really record is geometric direction. I'm renaming the ESegmentOrientation members to Vertical and Horizontal and keeping each helper's meaning: Web becomes Vertical and Flange becomes Horizontal.

I'm renaming instead of adding aliases so the old terms don't survive beside the new ones. That means every other place that assigns or compares these members, in other files as well, has to be updated together, including wherever segments get their orientation set. Serialized or persisted enum names probably need a look too. A test should confirm that the max vertical thickness and min horizontal thickness come out unchanged for a sample section. It should also confirm that join segments are still excluded.